The grid columns form's code file declares a long run of state fields, string IDs and control references that this part of the form no longer relies on. Among them are the input/output document lists and "current" documents, several loading and refreshing guards, column index trackers, the document combo boxes, the tab control and its pages, both column grids with their add/remove buttons, and a few property-ID strings. They make the form harder to read and can clash with declarations elsewhere in the class. I want this file to declare only what it still needs, with the form behaving as before.

GridColumns_Form is a partial class. This file opens with a block of private state: the two lists of GridInputDocumentSettings and GridOutputDocumentSettings, the current and default document objects, a Kfi reference, and a set of boolean guards (_loadingItem, _loadingOutputColumn, _loadingDefaultMap, _loadingOutputReferences, _refreshingOutputDocuments, _swappingColumns). It also holds the selected-column indices that default to -1, an _outputColumnIndexTable, and three name/map column indices. Further down it has string IDs for property rows and a long list of control field declarations. Some of those declarations are InputDocument_ComboBox, OutputDocument_ComboBox, OutputDocumentReference_ComboBox, DefaultOutputMap_ComboBox, Grid_TabControl with its document and processing tab pages, InputColumns_DataGridView, OutputColumns_DataGridView, OutputColumn_PropertyGrid, the IconButtons for adding and removing columns, MinPageCount_UpDown and Spacer_Label.

The problem is that this file still declares those members even though its remaining code does not use them. In a partial class, a field declared in two parts is a compile error. A field declared but never read produces warnings and misleads anyone trying to work out where the document-editing state really lives. Other parts of the class may now own some of these members; that is probably the case for the controls and the document state. I still need to check every name against the rest of the class before I drop it here. That includes the designer part, because removing a control field the designer's InitializeComponent assigns would break the build.

I considered keeping the fields and marking them unused, or moving them into a region. That only hides the duplication, and any clash with another part of the class remains. The cleaner route is to delete each declaration from this file and let the one remaining owner keep it. The same goes for the STATIC_VALUE_ID, FORMAT_TYPE_ID and FORMAT_REGEX_ID constants: if nothing here looks up property rows by those names, they should go too. Once the GridInputDocumentSettings/GridOutputDocumentSettings fields are gone, nothing here needs PriraTor.LineItems.Infrastructure.Models. I expect to drop that using, but I'll let the compiler confirm it. I'm keeping everything that is still referenced: the two output-reference dirty flags, _ignoreConfidenceMapper, _kfiField, _profileManager, _loadingInputColumn, the two document-list refresh guards, _formDatasets, _replaceSettings and the remaining controls such as InputColumn_PropertyGrid and MaxPageCount_UpDown.

One edge case is the doc comment saying -1 means no column is selected. Without the column index fields beneath it, it will sit above _formDatasets and describe the wrong member. I should move it, or drop it if the indices now live elsewhere. The "both flags start as true" comment still sits on the two dirty flags, so it remains accurate.

Other things need checking alongside this. Every event handler wired in the designer for the removed controls must still resolve. Any reference to _currentInputDocument, _inputColumnNameColumn and similar fields must have a single declaration somewhere in the class. The form's load and save paths must still compile against whichever part now holds the document lists. If some removed field turns out to be used only here, then I have over-trimmed and it must stay.

For testing, the baseline is a clean build with no duplicate-member errors and no new unused-field warnings. Beyond that, opening the form, switching between input and output documents, adding and removing columns, and saving should behave exactly as before. A test that constructs the form and round-trips a grid profile through load and save would pin down that no state was lost along with the declarations.